Several parts of the HTML parser misbehave. A cloned parser shares the original's temporary file, so closing either one deletes the file the other still uses. Join elements never match their children, so nothing inside a join is ever chosen. Visible columns that have a header still get a colspan. Merged cells run on across group headings. A condition function that returns "true" counts as false. Condition variables are parsed in the machine's culture and throw on values they cannot read. Each of these should work as its documentation says, so output does not depend on locale or on which clone closes first.

Clone copies vUri along with vHtml, css and js, and its own comment warns that Close on either instance deletes the file the other still points to. That is a trap rather than a feature. I will leave vUri as null on the copy so it writes its own temporary file the first time its uri is read. That depends on the uri getter creating a file when vUri is null, which is probably how the original got one; I need to check that before relying on it. I would rather do that than have the clone share the file and count references to it, because the clone already leaves out events, shared state, scale and customData.

In the join indexing, the pattern "<join></join>" only matches an empty element, so the children loop never has anything to pick from. I will use a lazy "<join>.*?</join>" with Singleline so that the dot crosses line breaks, and keep IgnoreCase. The lazy quantifier stops each match at the nearest closing tag. That means nested joins would be cut short. I will accept that limit for now rather than write a balanced matcher.

Two table fixes follow. When the header cell is built, colspan is added for any visible column. It should only be added when column.header is null. I take this to mean that a column with a header has its span handled some other way, but I still need to confirm that against the header rendering. In the merge pass, MergeInfo.previous carries across the whole items loop, so equal values on either side of a GroupItem merge across the group heading. When a GroupItem arrives I will clear previous on every entry in merges.Values, which ends all open runs at that point.

In the condition matcher, a function result only counts as true when StringUti.ToInt returns a positive value, so a function that returns the literal "true" fails. I will check for "true" first and keep the integer rule as well. The comparison is exact and case-sensitive, so "True" still fails. In OnExpressionField, double.Parse uses the current culture and throws on text it cannot read. I will switch to double.TryParse with NumberStyles.Float and CultureUti.ciUSA, and I will update the summary to say it reads in the US culture. A value that does not parse now leaves the field unresolved, as the summary already describes, instead of throwing. NumberStyles needs a System.Globalization import, so I need to check that the file has one.

Tests should pin each of these down. Closing a clone must leave the original's file in place. A join that spans several lines must have its children chosen. A visible column with a header must not get a colspan. Identical values on either side of a group heading must not merge. A function that returns "true" must evaluate as true. A variable value of "1.5" must give 1.5 under a comma-decimal culture, and "abc" must not throw.